Loading serialized features and geometries only works for files whose header says version 1.0; any other version is quietly skipped. The loaders should accept whatever format version this serializer currently writes, so that changing the version does not break reading files we produce ourselves.

Both load paths, the one that builds a Feature and calls LoadFromStream and the one that goes through GeometryFactory.LoadGeometry, read two Int32 values in the machine's byte order from the stream as major and minor and then compare them against the literals 1 and 0. If the writer's version ever moves away from 1.0, these checks reject every file we write ourselves, even though nothing else in reading is wrong. I'll compare against version.Major and version.Minor instead, so reading and writing share one source of truth. I still need to confirm that a version field or property is in scope in this class and that the writer emits exactly those values.

This stays strict equality. I'm not adding a range or any backward-compatibility logic, because the per-item stream layout is tied to one version. When the version doesn't match, the existing else handling stays exactly as it is. A round-trip test should save and load both a feature and a geometry with the current version. A second test should show that a header with a different major or minor still goes down the mismatch path.